The purchase-invoice lookup and stage-move service still checks permissions and invoice statuses by their old names. The permission set has been reduced to a few purchase-invoice rights, so these checks no longer line up with what administrators actually grant. Every read-only lookup, including the full invoice and detail views, and both port-procedure stage moves should be gated by the single purchase-invoice view right. A repeated port-procedure move should still be refused as a conflict once the invoice is already in that stage, using the current status name.

Every lookup in this service begins with _validation.IsCorrectAsync and a permission. Account filtering, balances, item and barcode searches, measure units, the next invoice number, status, product existence and replacement-item search all use EnumPermission.InvoicesPurchaseShow. The two detail reads, GetPurchaseDetailsById and GetPurchaseWithDetailsById, use the broader InvoicesPurchaseShowAll. The two stage moves go through EnsurePreconditionsAsync with InvoicesPurchaseShow. ModifyPurchaseToPortProcedure returns a Conflict with InvoiceStatusItWasChanged when the loaded invoice's status is already InvoiceStatus.Portworking, and it returns before calling Modify.

The permission and status names have moved on around this code. The neighbouring create paths now use AddPurchaseInvoice where they used Uncertified_Invoice_Create and AddPortProcedureInvoiceUncertified, and the first-products purchase path uses ViewPurchaseInvoice where it used PurchaseBills. New invoices now start at InvoiceStatus.Initial. EnumPermission has probably been reduced to a small set of purchase-invoice rights, and InvoiceStatus probably names the port stage PortProcedure now. I still need to confirm both in the enum files. If the old members are gone, this file fails to compile. If they remain, the checks point at rights that administrators no longer grant.

I will map every read to ViewPurchaseInvoice. I could give the detail reads a separate "view all" right, but the reduced set seems to offer only view and add for purchase invoices, and inventing a right nobody can grant would lock those screens. So a user who can view a purchase invoice can now also see its details. That is a deliberate widening from the old split, and I should state it openly. The stage moves keep the same right as the lookups, the same arrangement they had before, now under the new name.

The status check is the part that needs the most care. The guard exists so that a second call ends in a conflict before Modify runs, which keeps a duplicate update event from being stored. Comparing against PortProcedure keeps that meaning, provided PortProcedure really is the status the invoice holds after the move. I need to check that Modify, or whatever sets the status, assigns that value. If it assigns something else, the guard never fires and repeated calls would raise events again. The first stage move should also be checked for a similar status comparison, since its body is outside the lines I am editing.

Other things need a look too. The permission seeding and role mappings, any API attributes that use the old names, and client code that hides screens by permission name must all agree with ViewPurchaseInvoice. Stored role grants that reference the removed names probably need migrating as well. The response-state renames from NotFond to NotFound and from ValidationError to BadRequest happen elsewhere, and nothing here depends on them.

Tests should cover a user who holds only ViewPurchaseInvoice and can call each lookup and both detail reads. A user without that right should get the validation response, and no repository call should be made. For ModifyPurchaseToPortProcedure, one test should load an invoice already in PortProcedure and assert a Conflict with InvoiceStatusItWasChanged and no call to Modify. Another should check that an invoice in an earlier status moves forward normally. A product-existence test should confirm that a missing product still returns success with false.